When an imported survey response is saved as a raw attachment, any character above code point 255 is garbled: each char keeps only its low byte. Names, accented letters beyond Latin-1, symbols and emoji should survive intact in the stored attachment.

Today the HTML from SurveyHtml is copied into bPdfFile one char at a time, with a straight cast to byte. The buffer is sized to survey.Length. Anything at or below 255 comes through as is. Anything above loses its high byte, so the stored HTML shows the wrong characters. I want to keep the one-byte-per-char copy and the length rule, so the rest of this block does not change. Because the content is HTML, I can first rewrite every out-of-range character as a numeric character reference like &#NNNN;. After that every char fits in a byte.

Surrogate pairs need care. I match a high surrogate followed by a low surrogate as one unit and use char.ConvertToUtf32, so an emoji becomes one reference and not two broken halves. Any other char outside \u0000-\u00FF, including a lone surrogate, is written by its own code unit. The buffer still has to be sized after the rewrite, and it is.

A test should save a response containing a Latin-1 character such as é, a BMP character above 255, and an emoji. It should check that the bytes hold é unchanged, the correct decimal reference for the BMP character, and a single reference for the emoji.